When a query asks for an index it already has as a subindex, the scanner it gets back may be the wrong one. This happens when that subindex is not the last one in the cache: the query then reads another subindex's order, or gets nothing. The query should always get the scanner for the subindex whose key selector matches, wherever that subindex sits.

Right now GetOrAddScanner calls query.Definition2.Subindexes.CreateSubindex and ignores what it returns. It then takes this.orderCache[this.orderCache.Count - 1]. The comment there admits the flaw. If the selector matches an existing subindex that is not last, the returned scanner belongs to a different subindex, or the cast to IIndexScanner<T, TKey> gives null. The fix is to keep the subindex that CreateSubindex returns and index orderCache by its Depth. That works whether the subindex is new or already there. I am assuming Depth matches the subindex's position in orderCache. That needs a check: a subindex removed in between could shift the positions.

The node-side CreateSubindex and RemoveSubindex have a related problem. They use the immediate parent's link level to pick the node's SubindexNodes entry. They should walk up the parents to the ancestor directly under this definition and use that ancestor's Depth. Otherwise a subindex three levels down is placed under the wrong tree.

Tests should cover two cases. First, Indexes.Add returning an existing subindex that is not the last one. Second, subindexes three levels deep, added by hand, through a query hint, or added and then removed, staying correct after rows are added and removed.